The beam skill that pulls enemies has two problems. During its short window it spawns a pull on every tick after 0.2 seconds instead of once. Because the guard flag is static, all characters and casts share it. Its knockback pushes hit bodies toward world back no matter which way the beam points. Each cast should spawn exactly one pull, and knockback should follow the beam's direction, so the skill behaves the same for every player and every aim.

Right now the check in the fixed update is only `fixedAge >= 0.2f && isAuthority`. That passes on every tick from 0.2 s until the state exits at 0.25 s, so `SpawnPull` can run several times per cast. There is a `hasFired` field, but the fixed update never reads it. It is also declared static, so even if I did use it, one cast setting it would block every later cast and every other character in the same process. The fix is to make `hasFired` an instance field, add `!hasFired` to the guard, and set it to true just before calling `SpawnPull`. That way each state instance spawns exactly one pull. I'm not adding a reset in `OnEnter`, because a new state instance starts with the field false.

The knockback branch builds its force from `Vector3.back`. That is a fixed world axis, so the push has nothing to do with where the beam points. The state already stores `direction` from the aim ray at entry, and the beam leaves along that ray. So I'll use `direction * bulletForce`, and `direction * bulletForce * 15f` for bodies of mass 199 or more. The mass split and the multiplier stay as they are. I'm assuming `direction` is normalized, like the original `Vector3.back`, so the force magnitude doesn't change. That is worth confirming where `direction` is set.

A test should check that one cast spawns exactly one pull even with several ticks between 0.2 and 0.25 s. It should also check that a second character, or a second cast, still spawns its own pull, and that the knockback on a hit body lines up with the aim direction for both the light and the heavy mass branch.